The scene-driving helpers (building the scene at its main menu, clicking, pressing keys, reading the distance and the hero's position) are private to StartTests. Other test classes that drive the game through the host need them too, and would otherwise copy them. Make them shared.

Today StartTests holds its own scene field and a Start method. Start can mark the tutorial as played via the "TutorialState" pref, builds the scene, and runs three frames. The class also has static helpers: Shows, Click (by found text, or else the last drawn texture with that name), Key (key down, then one frame), Distance (parses the single drawn text ending in "m"), and the HeroX property. All of these are private. StartTests already derives from HostTest, so the natural home is the base class, as protected members. A separate static utility class would also work, but scene and HeroX are per-instance state, and the base already owns Host.Reset.

The bodies move unchanged, so StartTests compiles against the inherited members and its tests behave as before. There is one thing to check. The name Start on the base may clash with some other HostTest subclass that already defines a Start, scene, or Key member. Those would now hide the base members, so I need to look at the other subclasses. The existing StartTests passing unchanged is the test.